The command status values have been consolidated into just two terminal outcomes, successful and unsuccessful. Callers still compare against the old names (Executed, Failed, Finished, Closed, Canceled), so the project no longer builds. Batch and composite commands should keep their current accept/stop behaviour under the new statuses.

In this batch command, ExecuteCommand treats a sub-command whose status is already Executed as done, passing it to base.ExecuteCommand, and otherwise returns true unless the status is Failed. The comment says the point is that sub-commands that already ran, such as the clones, are accepted without rerunning, and only a failure stops the batch. Those enum members are gone now. Executed maps to FINISHED_SUCCESSFUL and Failed maps to FINISHED_UNSUCCESSFUL, which matches how the composite command code elsewhere is being updated.

I also add a using for QUADATO.Harness.Core.Commands.Events. That namespace probably brings in a type that other references need to resolve, although its exact use here still needs a check. One thing to keep in mind: any status other than the two terminal ones is still accepted, so a pending command won't stop the batch. A test should pin down three cases. A successful sub-command goes through base, an unsuccessful one returns false, and any other status returns true.